Several test steps wait 2400 frames before a tap, and that slows the suite a lot. The debug gera-point step is one of them. These waits should come down to 300 frames across the affected tests so the suite runs faster, while the scenes and saves still settle before the next tap.

The debug test taps through home-screen debug buttons, which set the stage clear, the audience youkai levels and the level digits. It then waits 2400 frames before HomeController.OnClickDebugGetGeraPoint, the step whose gera points save what the stage saves left in memory. Title, mission, battle-result, catalog and music-select taps use the same oversized leading wait, probably added to be safe around saves or scene transitions. A wait that long costs time in every run. I plan to lower each of these prefixes to 300. That is still far longer than the usual 60-frame gaps. I am not replacing the fixed count with a RunUntil condition here, because the tap strings only take a frame count.

The risk is a step that really needs the longer delay, such as a save upload, a Level5ID confirm or a scene load. The asserts that follow should catch that. Here that means the level read from TextLevelDigit2 and TextLevelDigit1, and IsGuestBoss being true. Elsewhere it means the saved stage state and the home or stage-select scene being reached. Those asserts stay as they are and should still pass with the shorter waits.